Setting an invalid value on certain AUTOSAR domain objects crashes with a NullReferenceException when the object is not yet attached below a referrable element. This affects ShortLabel, Base, EnumTable, View, TagId and similar properties. The setters are meant to report a failed pattern check to the validator and still store the value, so invalid input can be held and round-tripped. On a detached object, though, building the validator message fails before anything is reported or stored. A detached object should report the failure the same way, with a path of just "/.../", and keep the value.

Each of these property setters runs a facet check through DomainClassHelpers, such as CheckPrimitiveIdentifierFacets, CheckIdentifierSimpleFacets, CheckRefFacets, CheckViewTokensFacets or CheckPositiveIntegerFacets. When the check fails, the setter builds a message path as GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../" and passes it to CreatePatternConstraintFailedEventArgs. The value is assigned afterwards. The comments already admit that an object with no referrable ancestor "may fail here". GetAncestor probably returns null when no ancestor is found, and dereferencing ElementPath then throws. So the value is never stored and the validator message is never sent. The bug only shows up when the check fails, which is exactly the case the setter is meant to tolerate.

The smallest fix that keeps the behavior the same is to use ?.ElementPath. In C#, null concatenated with a string yields just "/.../". That gives a usable path without a special branch in every setter. I could add a guard that skips the message when there is no ancestor, but then the failure would go unreported, and the point of these setters is that violations are always reported. Changing GetAncestor itself is wider than this needs and could affect other callers. The same pattern repeats in many generated-looking domain classes, so I apply it to every occurrence I can find. I also update the comments that describe the crash so they describe the new "/.../" path. I still need to search the remaining classes for other ancestor dereferences.

A test should create a detached instance and set an invalid ShortLabel. It should assert three things: no exception is thrown, the validator receives a pattern-failed message with path "/.../", and the stored value equals the input. The attached case should still produce the ancestor's ElementPath followed by "/.../".